The communication code around USB device lookup and the KNX connect/ack sequences has accumulated small readability problems. There are throwaway temporaries like `sss2`, loop counters with cryptic names like `acktimecont`, and a redundant `ToUpper()` after a hex format that already yields upper-case digits. A nearby comment in the receive setup also says "job" where it means a single call. I want this tidied so the code reads clearly to the next person. Behaviour must stay exactly the same: identical bytes on the wire, identical VID/PID strings, and the same retry counts.

The EMI-mode setup appears twice, and both places do the same thing. When `SendRecive.EmiID` is 1 or 2, they build a hex string with `string.Format`, putting the ID into the "0{0}" slot. They store it in a local called `sss2` and pass it to `UsbSendReceive.WriteInfo`. The local is used only once and its name says nothing, so I will pass the formatted string straight to `WriteInfo`. In the second place the original call lacks a space after the comma. Fixing that is only style. The format literal stays character-for-character the same, so the output stays "01" or "02" in that slot.

The ack-wait loop counts with `acktimecont` up to `< 40`. I will rename it `ackWaitCount` and keep the bound of 40 as it is. Nothing else in the loop body refers to the counter by name, so the rename should be local. Still, I will scan the loop to be sure no other reference is left behind.

For the device IDs, `Convert.ToInt32(strVID).ToString("X")` already gives upper-case hex digits in .NET. The `.ToUpper()` after it does nothing, so I will drop it for both `VendorID` and `ProductID` and leave the `AddLeftZero(..., 4)` padding unchanged. The comment's example, "1234" becoming "04D2", should still hold. The comparisons against IDs like 1FC9/0003 and 0471/0666 in the type switch also depend on upper case, so confirming that "X" gives upper case matters here. I am not touching inputs that produce more than four digits or negative values. Their behaviour does not change.

In the other file, the comment in `StartReceive` says "this job's handler". That misleads a little, since the detach-then-attach happens on each call, so it should say "this call's".

A test should pin down three things. The EMI setup string sent for EmiID 1 and for 2 must be exactly the same before and after this change. VID/PID conversion must give "04D2" for "1234" and upper-case output for values with hex letters. The ack wait must still try up to 40 times before giving up.